The data access classes in CropRecordsClientDB create SRSQLiteDataAdapter through the Database.SQLiteWrapper qualified name. That path no longer matches where the wrapper is meant to be reached from, so these call sites should resolve it as SQLiteWrapper directly. The build should stay consistent across every row class.

Today each load and exists check in this row class opens a SQLiteCommand, adds the ID parameter, and fills a DataTable through a Database.SQLiteWrapper.SRSQLiteDataAdapter that gets the command and TimingLogger. The same fully qualified form appears in many sibling classes. These include the company-farm-Rx-operation collection, the field soil classes, the air cart, air drill and fertilizer type classes. The wrapper type is probably being moved, or its namespace flattened, so that SQLiteWrapper resolves from CropRecordsClientDB without the Database prefix. If so, the old qualifier stops compiling.

I am only shortening the type reference to SQLiteWrapper.SRSQLiteDataAdapter. The constructor arguments and the Fill calls stay the same. I could add a using alias per file instead, but a plain prefix edit keeps every call site uniform across all the affected files. Files I am not touching here still need a search for any leftover Database.SQLiteWrapper references. No behaviour should change, so the main check is that the solution builds. Existing load and exists tests should still return the same rows.